LIN frames and CAN messages each carry their own copy of the same delay-load logic. Each implements IDelayLoadable directly, sets up its signal collection in the constructor, and has a Loaded check plus Load and Unload methods that clear and refill it. The copies are nearly identical and differ only in where the signals come from. A fix or a new bus type would have to repeat the same bookkeeping. I want each message type to describe only how its signals are built, with loading and unloading behaving the same everywhere.

Right now LINMessage and CANMessage both derive from Message and implement IDelayLoadable themselves. Each constructor assigns a new PhysicalSignals(this) and then calls Load. Loaded is PhysicalSignals.Count > 0. Load casts to PhysicalSignals, clears it, and adds a PhysicalSignal.Create for each entry. For LIN the entries are the lpdu's ISignal list, with the DbDsISignal details or a blank DsISignal. For CAN they are the RTI signal container, matched by name against the DbMessage signal list. Unload clears the collection. Only the loop source differs between the two.

I'll pull the shared part into an abstract DelayLoadableMessage in the file that holds Message. It creates the collection in its constructor, owns Loaded, Load and Unload, and asks subclasses for signals through an abstract CreateSignals(PhysicalSignals parent) that returns IEnumerable<PhysicalSignal>. Load calls Unload first and then adds what CreateSignals yields. That keeps the old clear-then-fill order. The subclasses become iterator methods that yield PhysicalSignal.Create(parent, …). Passing the parent in keeps the signals' parent the collection, as before. A base class fits better than a helper or extension, because both types already share Message and the state lives on the message. Both files drop the Base.Interfaces using, which moves to the base file. The subclass constructors still call Load after setting Direction. Since the base constructor runs first, PhysicalSignals already exists by then. The doc comments move to the base class, and each subclass keeps a shorter one.

One edge case carries over unchanged. A message with no signals reports Loaded as false even after Load. Tests should check that Load fills the signals with the right names, start bits and parent, that Unload empties them, and that calling Load twice doesn't duplicate anything.